When the friend screen opens, the received-requests badge shows 0 until that list has been fetched during the visit, even when the home screen already knows requests are waiting. The screen should open on the waiting requests, and the badge should show the same count the home reported.

Right now WaitApplyNumber returns 0 unless Data.ReceiveFriendApplyInfo and its applyList exist, and then it returns applyList.Count. On a fresh visit the received list has not been loaded yet, so the pop label reads 0 and the screen probably does not pick the APPLY_RECEIVED category. The home's notifications already carry ReceiveFriendApplyCount. A stale applyList left over from an earlier visit could also give a wrong count.

I'll fall back to Data.MyPageNotifications.data.ReceiveFriendApplyCount whenever the info, its data or its applyList is missing, or when isGetServerData(CATEGORY.APPLY_RECEIVED) is false. Once this visit has fetched the list, its count wins. This assumes MyPageNotifications and its data are non-null whenever the screen opens; that still needs a check. A test should create two pending applies and run the load and home tasks. After opening Friend, it should assert that ChoiceCategory is APPLY_RECEIVED and that an active PopLabel reads "2".